The guard AI has three small faults. When its agent is not on a NavMesh, the per-frame idle rotation branch still queries the agent. When a new target replaces one it could see, the behaviour tree and HUD are never told that sight was lost. And a shot with no usable direction is treated as flying the wrong way. All three should behave correctly.

In the non-chase branch of the update, the guard reads `agent.isStopped` before it checks wall or flee state. Unity's NavMeshAgent complains when that property is used on an agent that is not placed on a NavMesh, for example while the guard is falling or has just spawned. So I check `agent.isOnNavMesh` first and let the short-circuit skip the rest. In `SetCurrentTarget`, `isTargetVisible` is already reset to false, but only the field changes. Listeners that heard "visible" keep believing it. I send the false visibility notification only when the old target was visible and the new one is different. Reassigning the same target then stays silent, and the existing reset still runs afterwards.

The shot estimate flattens the direction to horizontal. When what is left is near zero (sqrMagnitude below 0.01), it falls back to `-transform.forward`. That means a shot flying toward the guard's front, so it came from ahead. The intended reading is a shot from behind that flies along the guard's facing, so the fallback should be `transform.forward`. I rewrite the comment to match. Tests should check three things: an off-mesh guard updates without agent errors, switching away from a visible target fires exactly one false notification, and a vertical or unknown shot comes out as the guard's forward.